The Android test panel test presses only the user-feedback button. It fills in its title and content and checks that one call reaches the device. Every other button on the panel is never pressed, so any of those callbacks could break without a test failing. The test should press every button on the panel and fill the popup's fields with values that suit each parameter's type. It should then confirm that each button produces its matching call on the device's main activity, and that the local-push call still arrives after them.

Right now the test finds the one child named "_AlvaraOnlineOnAlvaraUserFeedback" under test.Grid and invokes it. It types "t" and "c" into the popup's title and content input fields, closes the popup, and then asserts that AndroidDevice.Calls equals exactly that feedback call followed by the SetLocalPush call. The rest of the buttons on the grid go untested. The popup builds one field per parameter, so hard-coding field paths per button would not scale.

I'll collect all Buttons under test.Grid and assert there are 19, so an added or lost button shows up. For each button I'll invoke it and wait a frame. I'll look up the method of that name on _AndroidCallback, and for every parameter fill the field at the parameter's name plus "/InputField". An int gets "2", a bool gets "True", and anything else gets the first letter of the parameter name. That letter rule keeps the feedback case producing "t" and "c" as before. Then I close the popup and wait two frames. Reading the parameters by reflection keeps the test aligned with the callback signatures rather than with a copy of them.

The exact list comparison can't hold any more, because the order and count of calls per button may vary. Instead I'll check that every button name, minus its leading underscore, appears as a call starting with "com.alvara.ClashTank.main.MainActivity." plus that name plus "(". I'll also spot-check one string, one int and one bool formatting case: the feedback call, AlvaraOnlineUnifiedLogin(2) and AlvaraShareSDKsetShareDebug(True). Finally I'll assert that the last call is still the SetLocalPush one. One thing to confirm is that every button name matches a public method on _AndroidCallback. If one doesn't, GetMethod returns null and the test fails loudly.